The damage comparison panel's mediator imports several namespaces wholesale (including Spine, DRARIRO and ALDAREX) but uses only a handful of types from them. As other files in the project move to importing ZMG and qualifying ALDAREX types explicitly, this file should follow the same convention. Every reference to ALDAREX's managers should name its namespace, and imports the file does not need should go. The result should be clear about where each manager comes from and leave less room for ambiguous name lookups. Panel behaviour must not change in any of the three display modes or when closing the panel.

Today the mediator starts with `using Spine`, `using Spine.Unity`, `using DRARIRO` and `using ALDAREX` next to `Ixlarel.Asset`, `UI` and `UnityEngine`. It calls `GameDataMgr`, `CombatJSMgr`, `FaceCenter` and `LevelMgr` by bare name. Reading the body, I find nothing that obviously needs Spine, so those imports look like leftovers. The bare manager names resolve only because ALDAREX is imported as a whole. A reader cannot tell where `GameDataMgr` lives, and any same-named type reachable through another import would make the reference ambiguous.

The other files being reworked alongside this one settle the convention. The level manager and the PVP fight mediator drop DRARIRO and ALDAREX, import ZMG, and spell out `ALDAREX.GameDataMgr`, `ALDAREX.LevelMgr` and `ALDAREX.FaceCenter`. The PVP mediator also switches from `DRARIRO.TimeMgr` to `ZMG.TimeMgr`. I will apply the same treatment here. I will remove both Spine imports and both DRARIRO and ALDAREX imports, add `using ZMG`, and qualify every ALDAREX reference.

I could keep `using ALDAREX` and qualify only names that clash. That would be shorter, but it would leave this file out of step with its neighbours and keep the hidden dependency in place. I could also add a using-alias for ALDAREX, but nothing else in the project does that. Full qualification is wordier, yet it is explicit and matches the rest of the change.

The references to qualify include the background tap handler's `FaceCenter.CloseHurtInfoFace()` and the back handler's `LevelMgr.ExitCheckPoint(false)`. The three branches of the flag switch, the `CombatJSMgr.isFifthHero` check and the `GetCheckPointUnit()` call used for row capping also need it. Everything stays logically identical. Case 0 still takes player 2's power from `hallOfFameData.CurrentEnemyPower` when the checkpoint's `bigType` is `Hall_Of_Fame`, and otherwise from `currentOtherPlayer.power`. The rank-gain label still shows only when the fight is won and `challengerRank` is below `maxRank`. The background tap still closes the panel only when `isViewBackBtn` is false.

The risk lies in names I leave unqualified: `HeroUnit`, `CheckPointUnit`, `CheckpointType`, `MediatorBase` and the view fields. I need to confirm each of these still resolves once DRARIRO and ALDAREX are no longer imported. Some probably come from ZMG, `UI` or the global namespace, but I have to check rather than assume. If any of them lived only in DRARIRO or ALDAREX, it would need qualifying too. I should also make sure that `ZMG` brings in no new type whose name collides with one used here. The compiler will report any such clash as an ambiguity, so a clean build is the first gate. Other files that still import DRARIRO or ALDAREX are outside this file's scope.

Since the edit is meant to be purely mechanical, the tests should pin down unchanged behaviour. The project must build without unresolved or ambiguous references. Opening the panel with flag 0 in a normal arena fight and in a Hall of Fame fight should show the same names, powers and rank gain as before. With the fifth-hero flag set, five enemy rows should appear. Flags 1 and 2 should still fill both columns from replay data and cross-server arena data respectively, with the rank label hidden. A background tap should close the panel only when the back button is hidden, and the back button should still exit the checkpoint.